In Journey Properties > Theme > HUD, if I choose Add New, draw a progress bar in the new HUD and close the editor without giving the bar an image, the bar does not come back properly when I reopen that HUD with Update. A progress bar with no image yet is a normal step while building a HUD. It should reload with the same position and size it had when I drew it, so that unfinished work is not lost.

When a HUD is loaded, the progress bar is rebuilt from its file data. The loader always passes fileData.ImagePathName through FromStartupPath before assigning it to control.ImagePathName. A newly drawn bar has no image, so that value is empty. Resolving an empty name against the startup path probably gives a directory path or fails outright. Either way, the bar does not come back as it was saved, which fits the report that it is missing or wrong after Update.

The fix I want is local to the progress bar loader. If the stored name is null or empty, I set control.ImagePathName to an empty string and skip FromStartupPath. Otherwise I resolve it as before. Bounds, Orientation, Minimum and the other properties are still copied straight from fileData. I could make FromStartupPath itself tolerate empty input, but it has many other callers and some of them may rely on its current behaviour, so that change is broader than this fix needs. Other HUD controls that carry optional images may have the same weakness and still need a look. I leave them alone here.

The test drives the real UI path through the main form. It opens journey properties, selects the theme tab, clicks buttonSelectHUD, then Add New and OK. In the layout editor it draws a HudProgressBar from 20,20 to 120,40 and closes the editor. It then clicks buttonUpdate and closes the reopened editor. It asserts that the reopened editor holds exactly one LayoutHudProgressBar with bounds Rectangle(20, 20, 100, 20), which pins down both that the bar survives the reload and that its geometry is unchanged.